The mode buttons in the main window, and the bit-bang setup in the parallel connection code, pass raw bit-mode bytes (0x00, 0x01, 0x04) to the FTDI device. Readers need comments to know which number means reset, asynchronous or synchronous bit-bang, and those comments can drift from the code. The mode choices should be readable where they are used. The device behaviour must stay exactly the same.

Right now `asynchronousBitBangModeButton`, `synchronousBitBangModebutton` and `resetModeButton` call `conexionParallelCom.setMode` with 0x01, 0x04 and 0x00. The doc comment has to explain that 0x01 is asynchronous bit-bang. `setMode` carries a comment listing which number `MainWindow` sends for each mode. The polling code in `ParallelCom` also calls `SetBitMode(0xFF, 0x01)` directly. The meaning lives only in comments, which is the real problem. I could define my own enum or constants, but the FTD2XX_NET wrapper already provides `FTDI.FT_BIT_MODES` with `FT_BIT_MODE_RESET`, `FT_BIT_MODE_ASYNC_BITBANG` and `FT_BIT_MODE_SYNC_BITBANG`. Using those keeps one source of truth that matches the driver's own naming.

These members are probably plain byte constants, so `setMode(byte mode)` can keep its signature and nothing else in the call chain has to change. `MainWindow` needs a `using FTD2XX_NET;` directive. The explanatory parts of the doc comment and the `setMode` comment can be trimmed, since the names now carry that meaning. The bytes sent must be identical, and the early return on failure stays the same, so the button state logic is untouched. A test should pin down that each button still passes the same byte as before. It should also check that a failed `setMode` leaves the buttons unchanged.